The first parameter of the enemy `Create` method is called `DeadWeaponGiveAwayName`, but it is an integer that picks which weapon an enemy drops on death. The name misleads anyone reading or calling it. The parameter should say it is an id, consistently across the base class and every override, including FloatingBoss.

Right now `EnemyCharacter.Create` takes an int called `DeadWeaponGiveAwayName`. When `DeadWeaponGivAwayCount` is greater than 0, it passes that int to `WeaponsManager.Instance.GetGiveAwayWeaponName` and stores the result in the string field `_deadWeaponGiveAwayName`. So the parameter is an identifier, and only the looked-up value is a name. Having both called "name" invites confusion and makes it easy to pass the wrong thing. I'll rename the parameter to `DeadWeaponGiveAwayId` and keep the field and the lookup call unchanged. I'm leaving the misspelled `DeadWeaponGivAwayCount` alone so this rename stays tightly scoped.

C# doesn't require overrides to use the same parameter names, but mismatched names across overrides are confusing, and named arguments resolve against the static type the call goes through. So every override should match: FloatingBoss, Gunner, FlyChar, MinionCharacter, and LarvaRiderCharacter. In FloatingBoss, only the parameter name changes. It still forces `positionOverride` to true and zeroes y. Any caller that passes the parameter by name, or any other override, probably needs checking. Behaviour is otherwise identical, so a test only needs to show that a given id still produces the same give-away weapon name.